The protobuf code generator in PlayerIOClient.Internal still refers to its supporting types by opaque placeholder names: identifier956 for the field option, identifier955 for the field type, identifier958 for the wire type, and identifier973 for the exception it throws. Those names say nothing about what the types mean. That makes the generator hard to read and review, and it no longer matches the message classes, which now use readable names. I want the generator and the field descriptor classes to use the same meaningful type names as the rest of the protobuf layer. The generated output and the generator's behaviour must stay exactly the same.

The generator walks each message's fields and emits C# text for a class declaration, Serialize, Deserialize and CalculateSize. It branches on field.Option against identifier956.Optional, Required and Repeated. ProtobufPrimitiveField maps identifier955 values to a C# type string, to an identifier958 wire type and to a nullability flag. Any unexpected option, type or field class throws identifier973 with a message such as "Unknown option: " or "Unexpected field:". None of these names says what it is. A reader has to trace each one back to its declaration to learn that identifier958 carries Varint, Fixed32, Fixed64 and LengthDelimited members, or that identifier956 is the optional/required/repeated choice.

The surrounding message classes are being moved to readable names at the same time: Channel, IMessageLite, CodedOutputStream, CodedInputStream, WireFormat, and ProtocolBufferException with its nested InvalidArgument. The generator should follow them. I am choosing FieldOptions for the option enum, FieldType for the primitive type enum, WireFormat for the wire type and ProtocolBufferException for the exception. The aim is a pure rename. I could keep the old names and add aliases, or add using-directives in this one file. That would leave two vocabularies for the same types, and the goal here is one consistent set of names across the layer. So the declarations themselves get renamed and every reference follows.

The text this generator emits must stay byte-for-byte the same. The emitted strings already use names like WireType.X, ProtobufWriter, ProtobufReader-style calls, ProtobufSizeCalculator and ProtobufException.RequiredField and InvalidProtobufStream. Those are string literals, not references to the renamed types, so I leave them alone. One place where a renamed value reaches the output is field.WireType, which is concatenated into "WireType."+field.WireType. That relies on the enum's ToString. Renaming the enum type leaves its members Varint, Fixed32, Fixed64 and LengthDelimited as they are, so the emitted text does not change. The same goes for "Unknown option: "+field.Option, which prints member names that do not change.

The reserved-number check in the ProtobufField constructor stays as it is. It rejects field numbers below 1 and those from 19000 through 19999 with ArgumentOutOfRangeException, and that type is not being renamed. The semantics the existing comments describe also stay: optional fields equal to default(T) are skipped, required nullable fields throw when null, and repeated lists are created lazily on the first element. I am only touching type names, not conditions.

Other files have to move in step. The declarations of the four enum and exception types need renaming. Every caller that constructs ProtobufPrimitiveField, ProtobufMessageField or ProtobufEnumField with identifier955 or identifier956 arguments needs updating too. Those are probably the protobuf schema parser or the code that builds message descriptors; I still need to look for them. Anything that catches identifier973 by type has to switch to ProtocolBufferException, and the nested identifier974 becomes InvalidArgument, as the message classes already show. A project-wide search for each old identifier should come back empty before I finish.

For tests, the most useful check runs the generator over a representative set of messages and compares the output string with output captured before the rename. The set should cover optional, required and repeated fields across primitive, string, bytes, enum and message types. The output should be identical. Beyond that, I would keep or add tests for the error paths. An out-of-range field number such as 0 or 19500 should still throw ArgumentOutOfRangeException. An unknown option or field class should now surface as ProtocolBufferException with the same message text. A round trip through one generated class would confirm the generated code still compiles against the renamed runtime types.